Saving an invoice in this sales screen is unreliable in three ways. If any grid row has an empty product code or batch, the list of existing product-batch keys silently stops at that row. Later rows are left out even though their data is fine. Quantities, balances and cost are written into the ledger SQL as raw values, unlike the rates and MRP next to them. Updating a product's sale rate targets whatever product is currently selected rather than the row's own product, and ignores the company. Each row should update its own product, within the current company, with every numeric value written consistently.

The key-gathering step at the top walks every row of dgv1 and adds "code-batch" built from cells 17 and 4 to dgvhsh. It calls Value.ToString() directly, so a row with a null in either cell throws. The empty catch then swallows the exception and leaves the loop. The comment even documents this: collection stops at the first null row and keeps what came before. Rows after a blank one never get a key. Whatever consumes dgvhsh later probably treats those products as missing. The grid's trailing new-row placeholder is a likely source of nulls, but a half-filled row in the middle does the same damage. I want such rows skipped, not treated as the end of the data. A null check on both cells inside the loop gives that. I keep the try/catch so the surrounding behaviour stays the same for anything else that might throw.

In the ledger statements, the rates and MRP already go through SqlNumber, but sval, sfval, ndif and Cost are concatenated as they are. That means their text comes from their own ToString. In a locale with a comma decimal separator, or with an empty or odd value, that probably yields broken SQL or a wrong number. So I route all of them through SqlNumber in the Sale and Replacement UPDATE statements and in both INSERT statements. I am not adding a new formatter. The literal zeros can stay as they are, since an integer 0 has no formatting ambiguity.

The mProduct update is the real data bug. It sets SaleRate from the current row's cell 11 but chooses the product with CodePrd, a form-level value unrelated to the row being processed. On a multi-line invoice every row would overwrite one product's rate, and the row's own product would never change. There is also no CompId filter, so a product code shared across companies gets updated in all of them. The row already carries its product code in cell 17, the same code the ledger insert just used, so I take it from there, wrap it in SqlText like the other codes, and add the CompId condition the ledger statements already use. I considered setting CodePrd per row before the update instead. But that leaves a piece of state that other code may read and that the loop would keep changing, whereas reading the cell directly is local and obvious. The comment above the statement gets rewritten to match.

Edge cases: ndif is the negative balance for a sale, e.g. 0, 12, -12 for twelve units. SqlNumber must keep the minus sign, and I need to check that. I also need to confirm that SqlNumber accepts the types sval, sfval, ndif and Cost actually have. It is already called with both cell values and trimmed strings, so it probably takes an object, but I should look. Rows reaching the save loop still dereference cells 17 and 4 without null checks. That is outside this fix, but I should look at whether such rows are filtered earlier.

Nothing outside this form needs to change, since SqlNumber and SqlText already exist and are in use here.

A test should cover several things. First, an invoice whose grid has a row with an empty code or batch in the middle must still produce keys for the rows after it. Second, a two-line invoice with different products must leave each product's SaleRate equal to its own line's rate. Third, a product with the same code under another company must stay untouched. Fourth, with a comma-decimal culture active, a fractional quantity and cost must be stored as the right numbers, and a sale's balance must be stored as the negative quantity.